The probability bar for hypotheses always rescales the values to add up to 1. That inflates the saved hypotheses when the "Other" hypothesis, which is not stored in the project file, should get the leftover share. The bar should show each stored probability as it is, with the last bar getting whatever is left. It should only scale down when the total goes over 1.

InitProbabilityBar currently divides each clamped probability by sum whenever sum is positive, so the bars always fill exactly 1. When useOther applies, the last hypothesis is "Other". Its probability is not saved in the project file, so on reload it probably comes back as zero or unset. Normalising then spreads Other's real share across the saved hypotheses, which misrepresents them. The bar itself already gives its last element whatever the others leave, so dividing by sum is only needed when the values overshoot.

I am splitting the calculation into three cases. If sum is zero or less, every hypothesis gets an equal share, as before. If sum is over 1, I keep dividing by sum. Otherwise each bar gets its clamped Math.Max(0, h.Probability) unchanged. A sum of exactly 1 behaves the same either way. The doc comment needs updating to describe this. A test should check that probabilities totalling below 1 come through unscaled, that totals above 1 are normalised, and that an all-zero set is split equally.